Slot 366, which reuses the slot 355 reel engine with mirrored reel frames, cannot get its engine created. Engines are built by reflection from an argument list, and the current constructor shape with two optional trailing booleans does not resolve for that case. Slot 366 needs its mirrored frames to work without breaking slot 355.

Today Slot355ReelEngine has a single constructor that ends in two optional booleans, fixFirstLineShift and mirrorReelFramesAddPosition, both defaulting to false, and forwards both to the base. Engines are created by reflection with an explicit argument list. Optional parameters are a compile-time convenience, so reflective lookup does not fill defaults in on its own. When 366 supplies a list meant to switch on mirroring, it probably doesn't match that one signature. Relying on position would also be fragile, because a lone boolean would land in fixFirstLineShift.

I'll split it into two overloads. One keeps the shape 355 uses, ending in fixFirstLineShift, and passes only that flag to the base, so mirroring stays at the base default. The other takes mirrorReelFramesAddPosition as a required boolean, with fixFirstLineShift optional after it, so 366's argument list picks it unambiguously. The 366 factory or config that builds its engine still needs a look to be sure it passes the mirroring flag. A test should check that reflective creation with the mirroring argument reaches the mirrored overload, and that 355's existing argument list still constructs the engine without mirroring.